The PCR interface client code still carries names left over from other code: the local variable that holds the configured WCF client in the transaction-service factory methods is called `wsSimulador`. A channel class is also named after an unrelated service. These names mislead readers about what the objects are. The names should describe their role as the PCR service client, and behaviour must stay exactly as it is.

In this file, `GetTransactionService` and `GetTransactionService_V2_16_0` each build a client from `GetBinding()` and `GetEndpoint()`. When `serviceURI`, lowercased, starts with "https", they set `ClientCredentials.UserName` from `userName` and `password`, then return the client. The logic is fine. Only the local named `wsSimulador` is misleading, since the object is the real service client, not a simulator. I'll rename it to `service` in both methods. I won't refactor the two near-identical methods into one shared helper: their client types differ (`PCRServiceClient` versus `V2_16_0.PCRServiceClient_V2_16_0`), and this pass is meant to be purely cosmetic.

The same cleanup belongs in the broker's `GetTransactionService`. The private channel class `SAPHGestaoServiceWCFChannel` gets renamed to match the PCR service. While I'm in the channel methods, I'll return the `EndInvoke` casts directly instead of going through a `_result` temporary. None of this should change the binding, the credentials, the https check or the casts. Existing tests of client creation and calls should still pass unchanged. If anything, a test should pin that https URIs get credentials and http ones don't.